The VisualLine class is harder to read than it needs to be. AppendChar copies its character argument into a throwaway local before testing it. The tab-width arithmetic is cluttered with casts that add nothing. Several property getters store the empty-segments check in a one-use boolean before branching on it. I'd like these spots tidied so the word-wrap and tab logic reads plainly. Behaviour must not change: tab widths, wrap positions and the values returned for empty and non-empty lines should stay exactly as they are.

AppendChar copies c into c2 and then compares c2 with a space and then with a tab. The copy does nothing, so I can compare c directly. In the tab branch, wordWrapCurrentCharacterPosition and wordWrapCurrentSegmentPosition each advance by tabWidth minus the position modulo tabWidth, and marker.Width is scaled by that same amount and cast to short. Every one of those expressions casts tabWidth to int. tabWidth is probably already an int, and even if it is a narrower integer type, C# widens it to int in this arithmetic anyway. So dropping the casts gives the same result. The outer (short) cast on marker.Width has to stay because the product is int.

The three property getters each assign lineSegments.Count == 0 to a local named flag and then branch on flag. Two of them return 0 in the empty case and the third returns lineOffset. Putting the comparison straight into the if changes nothing, and I keep the existing result variable and branch structure so each getter still returns the same thing in both cases.

The edge cases are the tab paths: a position already on a tab stop, which advances by a full tabWidth, and one partway between stops. The marker.Width scaling must still happen before wordWrapCurrentSegmentPosition is updated. A test should append a tab at segment positions 0 and tabWidth-1 and check both positions and the width. It should also check the three getters on a line with no segments. No other file needs to change, since no signatures change.